Several scripts use loop and local variable names that hide what they hold. There is a bare `a` for character managers, `rb` for colliders, and a list named `ZombieRagdoll` that shares its name with its element type. This makes the reconnect, ragdoll and explosion code harder to read and review. The names should say what they hold, with no change in behaviour.

In InGameConnection, both the reconnect path and SetPlayerCharacterActive iterate over FindObjectsOfType<CharacterNetworkManager>() with a variable called `a`. They then check isMine or the photonView owner, and either call ReconnectRagdollCheck or toggle the Rigidbody kinematic state, the Collider, and connectionLostIcon. The logic is fine, but `a` tells the reader nothing. In ZombieRagdoll, colliders are held in variables named `rb`/`rbs`, which suggests Rigidbody. In ImpulseEffectManager and ExplosionEffectManager, a local list is named `ZombieRagdoll`, which shadows the type name and reads like a type reference.

I'll rename to `character`, `col`/`cols`, and `hitZombieRagdolls`, which matches the existing hitCharacterNetworkManagers naming. These are purely local renames, so the scoping stays the same. I have to make sure `col` in ZombieRagdoll doesn't clash with another local in the same method. In the effect managers, the existing `col` loop variable is separate from the renamed list. There's no new behaviour to test. Compiling cleanly and existing play-mode checks for reconnect and explosion ragdolls staying unchanged is enough.